The Gain SHARC block plugin, like its sibling filter plugins, still uses plugin property, processing-type and algorithm-source enum values that the shared plugin type definitions no longer use. It needs to follow the consolidated conventions the other SHARC block algorithms are moving to. That way it builds against the current definitions and describes its memory-size property, its processing style and its source type consistently with the rest of the plugin set.

Today the memory-size property named by SetupConstantStrings.GndMuteSwSlewMemorySize is described as an Enum type that updates Bidirectionally and has Public usage. ProcessingType reports EProcessingType.SampleBased. SourceType chooses between AssemblyDspCode and Csource depending on whether MemsizeGndmuteswslew equals SetupConstantStrings.Internal. The sibling filter plugins are all being moved onto one small vocabulary: PluginSpecific property type (where the type is set), Samelevel or SamelevelOutput update direction, UserSetting or None usage, Block processing, and InternalC as the source. This block has to follow suit. The old member names are probably gone from the type definitions, or about to go.

I map the property metadata straight onto the shared trio and leave its name, value, owner and ItemSource alone. Since this algorithm is sample-based, it takes Sample, not Block. The source type is the awkward part. The consolidated enum offers InternalC for both the internal and the external memory choice, so the conditional on MemsizeGndmuteswslew still exists but no longer tells the two cases apart. Whether a distinction is still needed there deserves a look, as does whatever downstream code used to branch on Csource versus AssemblyDspCode. A test should pin the property's type, direction and usage, ProcessingType equal to Sample, and the SourceType value for both memory selections.